The Excel helper that builds price and forecast tables has collected misleading names and stray noise. A variable called sortedForecastPrices actually holds dates, and a header loop counter is named calcRow even though it counts instrument elements, not rows. There is also a result that is stored but never read, and nullable annotations and null-forgiving operators that probably do not fit the project's nullable setting and only add compiler noise. I want the file tidied so names describe what they hold and the noise is gone, so that it is easier to read and maintain. Behaviour and output must not change.

The work is a readability pass over the helper in the Mind.Tricks.Excel.Helpers namespace, and behaviour must stay exactly as it is. The method that fills the table calls GetTableData, reads the properties of T, declares calcRow as 0, and then assigns the return value of FillCells back to calcRow. After that comes Validate(tableData.Values), and calcRow is never read again. The local only exists to carry a starting offset of 0 into FillCells. I will pass 0 straight to FillCells and drop the local, which makes it plain that the returned value is not needed here. If the compiler accepts the code without the local, that confirms nothing later in the method reads it.

The names are the main problem. In both places that gather forecast keys, the code does SelectMany over ForecastPrices.Keys, then Distinct, then OrderByDescending. The result is a sequence of DateTime keys, not prices, yet it is called sortedForecastPrices. A reader could easily think it holds price objects. I will rename it to sortedForecastDates in both places. One of them returns the sequence directly or reversed. The other turns it into "yyyy-MM-dd" strings. The ordering logic is untouched: it still flips with Reverse when parameters.Order is not Order.Descending. In the header builder, the loop that adds symbolsFields once per element uses a counter named calcRow. That name clashes in meaning with the real calcRow used in the cell-filling code, so I will call it element, which matches maxElements.

Next is the nullable noise. The cell-filling code declares object? val. Every view-model construction passes parameters.TargetCurrency! and parameters.TargetUnitOfMeasure!. Neighbouring code, such as plain string fields in the view models, suggests nullable reference types are probably not enabled here. If so, the ? annotation only produces a warning and the ! operators do nothing. I will make the declaration plain object and strip the ! from every ForecastPriceViewModel and PriceViewModel call. Neither change affects what runs: ! is purely a compile-time hint, and the value passed is the same reference. I should still check the project's nullable setting. If it turns out to be enabled, removing these would bring back warnings, and the annotations would need a different treatment.

One smaller change: the helper that builds a single-cell ExcelReference from a line assigns the result to a specificCell local and returns it on the next line. I will return the new ExcelReference directly, built from the same rowFirst, rowLast, columnFirst, columnLast and line.SheetId. The same kind of tidy-up is going on in sibling files. Fully qualified ExcelDna.Integration names give way to a using directive, System.Func becomes Func, and a backing field called _showResultBox is renamed to _showMessageBox to match its ShowMessageBox property. So this file is part of a consistent clean-up, not a one-off.

I considered going further, for example changing FillCells to return void since this call site ignores its result. I am leaving its signature alone because other callers may rely on the value, and that needs checking before touching it. Renaming the sorted-keys variable in only one place would leave the two forecast paths inconsistent, so both get the same name.

There is no new behaviour for a test to pin down. What matters is that the output stays identical. Existing tests that produce price and forecast tables should pass unchanged, covering both Order values, the weekly-average path, and the consolidation-key paths. A build with warnings visible should show no new nullable warnings, and probably fewer than before.